The nested closure class `ShopController.__c` is split across several partial pieces. Its properties `__9__53_1`, `__9__53_2`, `__9__55_1`, `__9__55_2` and `__9__57_0` read and write native static fields through field-info handles, but no piece reliably declares and binds those handles. Accessing the cached delegates therefore can't find its native field. Each of these static delegate caches should resolve against the real native class and field by name, so that reads and writes reach native memory.

The `ShopController.__c` piece in this file exposes static delegate caches such as `__9__53_1` of type `Il2CppSystem.Func<OwnedItemData, bool>`. Their getters and setters probably go through `NativeFieldInfoPtr___9__53_1` and similar handles. Because the class is partial, I have to check that no other piece already declares these handles. A second declaration would not compile, and an unbound one stays zero at runtime. The comment convention says handles are bound by name only where no piece binds them. I need to confirm whether any piece declares and binds any of the five handles, and I'll declare and bind only those nothing else covers.

I'll declare the five handles as `internal static IntPtr` and add a static constructor to `__c`. It resolves the nested native class with `IL2CPP.GetIl2CppNestedType`, using `ShopController`'s class pointer and the nested name "<>c", and stores the result in `Il2CppClassPointerStore<ShopController.__c>`. It then looks up each field with `IL2CPP.GetIl2CppField` by its native name, such as "<>9__53_1" and "<>9__57_0". Binding by name is better than hardcoding offsets because it follows whatever layout the runtime reports.

I also need to check that `ShopController`'s own class pointer is set before this static constructor runs. The same pattern applies to other nested types in sibling files, so this file only needs its own block. A test should access each of the five properties and assert that the handles and the class pointer are non-zero. It should also check that a value written to a property reads back the same.